The view models in GaldaLor.Synergy.MyPortfolio.Interface.ViewModel look up their message box texts through a bare `Resources` name that no longer resolves cleanly. One case is the duplicate scenario name error. The code should compile again, and every dialog should keep showing its existing project resource strings.

When a scenario is renamed, the check compares the lowercased name against the other scenarios in `ProjectViewModel.Scenarios` and skips the one with the same GUID. On a match it shows `ScenarioNameExistMsg` with `ScenarioNameExistMsgBoxHeading`, focuses the name box and returns true. The message strings are read through an unqualified `Resources`. With the related changes, that identifier is probably ambiguous or points at some other `Resources` in scope. A likely source is something brought in through the base view model or a using directive, but that still needs a look.

I will qualify the references as `Properties.Resources` rather than add a using alias. Writing it out at each call site makes it clear which resource class is meant. I will make the same edit in the other view models that show message boxes: backup restore, project save, email delete and phone delete. The dialog text, buttons and the return value stay the same. A test should confirm that a duplicate name still returns true and leaves the name box focused.